Callers of the single-attribute BuildSimpleXMLNavigation overload have to wrap layout names in an explicit string array, even for a single layout. That is clumsy at call sites. I want to pass layout names directly as separate arguments, and existing callers that pass an array must keep working.

The single-condition overload of BuildSimpleXMLNavigation takes sItemType, sAtt, sOperator and sValue. It wraps each single value in a one-element array and forwards to the array-based overload with NavigationConjunctions.eAnd and sLayouts. Because sLayouts is a plain string[], every caller has to write new string[] { ... } even for one layout. Marking the last parameter params fixes this without changing the signature's binary shape: an existing caller that passes an array still binds to it directly. Adding more overloads for one, two or three layouts would only multiply entry points for no gain.

One edge case: calling with no layouts now gives an empty array rather than a compile error. The callee probably needs a look to confirm it handles an empty sLayouts sensibly. Passing null explicitly still passes null. I should also check that no other overload becomes ambiguous with the expanded form. A test should call the method with bare layout strings and with an array, and assert both produce the same XML.